Two C#-to-Lua handoffs have no test coverage today. When the login manager is added, the login UI should be opened by calling into Lua. When a socket command runs a "DispatchMessage" message, the message id and buffer should reach the Lua network handler. Regressions in either would break login or networking without any test failing, so both need tests that fail if the call into Lua breaks.

The test class already resets the fake Unity player around each test, and I can build on that. Both new tests need the same Lua setup. They reset the player, create a "GameManager" GameObject kept alive with DontDestroyOnLoad, register a LuaManager through AppFacade.Instance.AddManager under ManagerName.Lua, start its lua state and run a stub chunk. I put that setup in one small StartLua helper so each test only supplies its stub. I use stubs written in Lua that set globals, not some mocking layer. That tests the real call path and lets me assert by reading values back through luaMgr.lua[...].

For the login test, the stub defines GlobalFunc.LoadingLoginUI to increment a counter. Adding LoginManager should leave the counter at exactly 1, which also catches a call made twice. For the socket test, I run SocketCommand.Execute with a Message named "DispatchMessage" carrying a KeyValuePair of 102 and a fresh ByteBuffer. The stub Network.OnSocket records the id and whether the buffer arrived non-nil. Lua numbers may come back as double or long, so I convert with Convert.ToInt64 before comparing. Each test ends with Player.Reset so the GameManager and managers do not leak into later tests. Whether AppFacade keeps managers across tests still needs a look.